On the household-collection entry page, Save writes to whichever ULB, month, year and ward are currently picked in the selectors, not to the record that was loaded into the form. If a user loads a ward, then changes a dropdown or the ward number without reloading, and presses Save, the figures land on a different record or on none. Save should always update the exact record whose values are on screen.

Right now the save handler builds its UPDATE from live control values. The WHERE clause reads ddlULB.SelectedValue, ddlMonth.SelectedItem, ddlYear.SelectedItem and txtWard.Text at the moment Save is clicked. The load routine fills the segregated-waste text boxes from dtscaleuplanhtohcollecwst, then shows disclupfrwstData and btnSave. Nothing remembers which keys produced that data. So the keys can drift between load and save, and the edited values get written under whatever the selectors say at that point.

The fix is to capture the four keys at the point where a row is actually loaded. That is right before the panel and Save button become visible. I will store them in ViewState as collShownUlb, collShownMonth, collShownYear and collShownWard, and build the UPDATE's WHERE clause from those. I could instead hide the panel or clear the form on every selector change. That needs handlers on each dropdown and on the ward box, and it still leaves Save trusting live controls. ViewState ties the write to what was shown, and sibling pages get the same treatment in their own ViewState keys. I keep the existing Trim and quote-doubling on the text keys and SqlNumber on the ward. Convert.ToString makes a missing entry come out as an empty string rather than throwing.

Edge cases: if Save somehow runs with nothing loaded, the keys are empty and the update should match nothing, giving the not-saved path. A test should load ward A, change the ward box and month to B without reloading, save, and check that only A's row changes.